Solve results can't yet be pushed into a Power BI model as tables. After an optimization solve, each result holding data should show up as its own table in the target Power BI database. That covers a plain data frame, a result whose final value is a data frame, and each entry of a data-frame vector. Scalar results should be left out, so that people can report on solve output directly in Power BI.

The solve output is a JSON object. The names of the results are listed under a "results" key, and each result itself sits at the top level under its own name. A result can take several shapes. It can be a DataFrame object with colNames, colTypes and data. It can be an object whose finalValue is such a frame. It can be a DataFrameVector whose data maps keys to frames. Or it can be a scalar finalValue, like the number 3 for "n". Every frame has to become a model table. A frame under a vector is named by joining the result name and the key with an underscore, so vec with key a becomes vec_a. Scalars produce no table. The entry point is PowerBI.WriteSolveResultsToPowerBI. It takes a server address, a database id and the results object, and returns a boolean to report success.

The test should start an Engine with the Sales model and build results that mix all four shapes. It asserts that the call returns true. Then it connects with a tabular Server and checks the tables that are new compared with the existing Sales, Secret and LocalDateTable_1a2b. It sorts the names so the order of writing doesn't matter, and it should find exactly opt, plan and vec_a. This pins down the naming and confirms that scalars are skipped. The test file will need System.Linq, Microsoft.AnalysisServices.Tabular and Newtonsoft.Json.Linq.